The class that holds per-series chart formatting, built from the chart options and series values and passed to the legend renderer and the axis code, is named WorkerRole. The name says nothing about its job and misleads readers. It should get a descriptive name matching the rest of the renderer's T-prefixed types.

Today the chart renderer builds a WorkerRole from Local_ChartOptions and Local_SeriesValues. It keeps it in the StdErrWriter field and hands it to TLegendRenderer, which stores it in the borrowed read-only field fRenderer. WriteDelete also takes one as its SeriesOpts parameter. The class holds the series array, an index computed from the options and a TotalItems flag, so it really carries series formatting state. I am renaming the type to TSeriesFormats, which fits conventions like TChartOptions and TAxisInfo. A wrapper or alias would leave the misleading name visible, so I am not doing that.

This is a pure rename. The class, its constructor, the legend renderer's constructor parameter and field, the WriteDelete field and parameter, and the renderer's field and construction site all change together. Variable names like StdErrWriter and fRenderer are also unclear, but I leave them for now to keep the change narrow. Behaviour does not change, so the existing chart rendering tests only need to build and pass, and legend output should stay the same.